The open-in service's API has changed. Its file listing, removal and recovery calls now take a cancellation token, and the check for pending open-in files takes an extra boolean argument. The app container page that imports open-in files and offers recovery of leftover files no longer builds against the new API. I want that page updated so it compiles and behaves exactly as it does now. That means the same import flow, the same prompts being held back while an import or recovery runs, and the same background cleanup of files once they have been handled.

This page coordinates two flows that use the open-in service. The first imports files handed to the app. It sets `_importingOpenInFiles` before its first await so that concurrent checks see the import as in progress. It then asks `HasOpenInFilesAsync` whether anything is pending and fetches the files with `GetOpenInFiles`. On one of its early-return paths, it starts `RemoveFiles` in a fire-and-forget `Task.Run` and clears the flag without waiting for the removal. The second flow is recovery. It calls `GetFilesForRecovery` and builds a one-versus-many message from the count. It either removes the recovered files in the background or, after a keep/delete prompt, awaits `RemoveFiles` on the available files. A separate check combines both flags with a fresh `HasOpenInFilesAsync` call so that prompts are held back during either flow.

The service now requires a token on the three file operations and a boolean on the existence check, so every one of these call sites breaks. None of these flows has a cancellation source today. They are started from page logic and are expected to finish; nothing in this code stops them partway. So I pass `CancellationToken.None` everywhere, which keeps the current run-to-completion behaviour. I also pass `false` to `HasOpenInFilesAsync`. What the flag controls is unclear from this page, so I still need to read the service implementation and confirm that `false` matches what the parameterless call did before.

I could create a page-scoped `CancellationTokenSource` and cancel it when the page goes away. The way the flags work argues against that. `_importingOpenInFiles` and `_recoveryingFiles` are cleared on the early-return paths rather than in a finally block. An operation that throws `OperationCanceledException` midway could leave a flag stuck at true, and then prompts would stay suppressed for the rest of the session. The background removals are also meant to outlive whatever started them. Adding real cancellation would mean restructuring the flag handling, which is a separate job from keeping this page working.

I am also bringing in `MitaVik.Mobile.Core.XF.FileSafe` for types this page now needs. That namespace probably contains an `ACPermissions` of its own, or at least something that makes the bare name ambiguous against `MitaVik.Mobile.Core.ACPermissions`. An alias pins the name to the Core type so existing references keep resolving the same way. The file-safe list view model that reads and deletes open-in files has the same kind of calls, so it needs the same token and flag arguments. Any other callers of the service should be checked too.

A test should pin down the behaviour that must not move. When the service reports pending open-in files, the suppression check returns true. When the fetched list is empty, the import flow clears `_importingOpenInFiles` and returns. When the import or recovery flow removes files in the background, `RemoveFiles` receives exactly the fetched or recovered list. The keep/delete prompt still removes the available files when the user chooses delete.